This service file has accumulated redundant casts: enum field tags cast through int before uint, int.MaxValue cast to uint before assignment, and small literals cast to ushort before being passed as 16-bit values. They add noise, make the real intent harder to read, and probably trigger redundant-cast warnings from the IDE or analyzers. I want these conversions cleaned up so the code says only what it needs to. Behavior must stay exactly the same: the same tag lookups, the same "no limit" value, and the same stored client-data values.

The change-notification handlers look up field tags in a list of uint values with expressions like tags.IndexOf((uint)(int)TableUlist.kFieldRemarkname) and tags.IndexOf((uint)(int)TableUinfo.kFieldPhotoId). The message-log query path turns a limit of 0 into "no limit" with limit = (uint)int.MaxValue. Several places that build a Property for a new message log pass the client-data flag as put_uint16(..., (ushort)0) or (ushort)(1). Each of these has one cast more than the compiler needs, and the goal here is readability, not a change in behavior.

For the enum tags, the detour through int does nothing useful. C# allows an explicit conversion straight from an enum to uint, and because these are constant enum members the value is computed at compile time either way. The tag values are presumably small and non-negative, so (uint) on its own gives the same number that IndexOf searches for. The remark-name check and the photo-id check then match exactly as they do now. In the photo-id condition I leave the operator layout alone. The existing comment says && binds tighter than ||, and that grouping is not part of this cleanup.

For the limit, the literal int.MaxValue is a constant int expression whose value fits in uint. C# gives that an implicit constant conversion, so assigning it directly to the uint limit compiles and stores the same value. Later the code passes limit to MsgLogProvider.QueryLogs. I leave that call as it is, because int.MaxValue survives the round trip unchanged.

The ushort literals work the same way. A constant int of 0 or 1 converts implicitly to ushort. This relies on put_uint16 having one overload that takes a ushort value. If some other overload takes an int or a wider type, dropping the cast could make the compiler pick a different method. I need to check the Property API before removing these casts. I am also keeping the (uint) casts on the MsgLogKeyTypes keys. Those are enum-to-uint conversions the compiler really requires, and the extra parentheses in some of them are harmless.

Some edge cases need a check. If the enum behind kFieldRemarkname or kFieldPhotoId has an underlying type other than int, or a negative member, then (uint)(int) and (uint) could in theory differ in a checked context. I should confirm the underlying type and member values. If limit is not actually declared as uint, the direct assignment could change meaning or fail to compile, so I will check its declaration too. Other files probably get the same kind of cleanup, and the same overload and type checks apply there.

A test should pin down the unchanged results. A DocUpdate carrying the remark-name tag should still schedule the display-name refresh on the UI thread. A DocUpdate with the photo-id tag, or any DocUpdateList, should still gather the team users. A log query with limit 0 should still reach QueryLogs with int.MaxValue. Messages created through each path should still store EClientData as 0, or as 1 where that path sets 1, with the field type still 16-bit. A clean build without new warnings, and with no change in overload resolution for put_uint16, finishes the check.